The main menu misbehaves in scenes that lack some of its optional pieces. When a scene has no Explore panel or no Visit panel, showing or hiding the controls overlay throws an error. Pressing the minimap toggle does the same when the zone scroll or the minimap camera is absent. Separately, hovering over menu buttons does not reliably stop the active camera's ControlCam from reacting, so clicks on buttons can also move the view. The menu should work in any scene, with whatever pieces it has, and the hover state should reach the camera that is showing.

Several paths in MainMenu assume that every serialized reference exists. When the controls overlay is dismissed, the two branches in Update read ExplorePanel.gameObject.activeSelf and VisitPanel.gameObject.activeSelf directly, and so does the method that shows the controls. In a scene without one of those panels, that is a NullReferenceException on every open or close. The MiniMapToggle branch calls SetActive on zoneScroll and minimapCam with no check at all. setVisible already treats either of them as possibly missing, so the toggle is the odd one out.

The fix for those paths is to guard each read with Unity's implicit bool on the panel or GameObject. That check also treats a destroyed object as missing, as an explicit comparison with null would. I only need to guard the panel itself. The inner calls, such as exploreButtons.SetActive and VisitBackgroundPanel and VisitForegroundPanel, run only when their panel exists, and I assume those come paired in scenes that have the panel. That assumption still needs a look across the scenes. For the minimap I guard each object separately, so one that is present still toggles when the other is absent. They stay in step only if both exist and start in the same state, as the comment already says.

The hover bug is a different cause. The per-frame forwarding uses Camera.current. That property is only meaningful inside rendering callbacks. During Update it is usually null, or whatever camera rendered last, so SetHoveringOverButton mostly never reaches ControlCam. Camera.main is the stable choice. It returns the first enabled camera tagged MainCamera. This only helps if the cameras that carry ControlCam are tagged that way, so the scene setup has to change with it. The tour camera is tagged MainCamera, and its trigger moves to a child that keeps the TourCamera tag, so zone detection still works. The menu and visit cameras are also tagged MainCamera and are built before the tour camera. The debug dump should stop reporting the current camera. Which tagged camera wins when several are enabled depends on their order, so the build order should probably be checked against what the player actually sees.

Tests should cover three cases. First, opening and closing the controls in a scene with neither panel should raise no error. Second, MiniMapToggle with only one of zoneScroll or minimapCam set should flip just that one. Third, hovering a button during Update should set the flag on the ControlCam of the camera that Camera.main returns, and clear it when the pointer leaves.